In the New Game+ shop, neither the New Game button nor the confirm button in the New Game+ confirmation popup does anything when pressed. The player can see both but cannot start New Game+ from the shop. Pressing them should start the flow, and pressing confirm should carry it through.

Today the shop's start-up code marks `newGameButton.available = true`, but nothing gives it a handler. When no candies are left, the code shows `pop_confirmNewGamePlus`, but the confirm button inside that popup has no handler either. The other front-end pieces use the same pattern: `PinataPage` and `ModEntry` attach their handlers with `SetInvoke`. So the fix is to bind `OnPressNewGameButton` to `newGameButton` where the shop starts up. For the popup, I will fetch `bt_confirmNewGamePlus` through `UI.GetButton(..., true)` and set its invoke to `ConfirmAndNewGamePlus` just after showing the popup.

Binding the confirm button at the moment the popup is shown means the handler is attached whenever that path runs. Calling `SetInvoke` again simply replaces the handler, so showing the popup several times does no harm. I still need to check that `OnPressNewGameButton` has the `UIItem` parameter signature, or else wrap it in a lambda. A test should press the New Game button with zero candies available and check that the popup opens. It should then press confirm and check that New Game+ begins.